The GraphQL Playground at /ui/playground and Voyager at /ui/voyager send their requests to the GraphQL base path rather than to the address where the endpoint is actually served. For example, the endpoint may be at /graphql/products. Both explorers should query the served endpoint so they work when UseXDatabase enables them.

Right now, when withPlayGround is set, both explorer pages are mounted at fixed paths and configured with GraphQLEndPoint = graphBasePath. The endpoint, though, is mapped at graphPath. In the example app that is the base path plus the database's segment, e.g. /graphql/products. The existing comment admits the pages only work when graphBasePath names the same address, which is normally not the case. So Playground and Voyager issue queries against a path with nothing behind it. Pointing both at graphPath fixes that without moving the pages themselves. I'm not adding per-database UI paths: with one database that would only make the URLs harder to find.

The comment needs rewriting to match. I should also check whether Playground's subscription endpoint is configured anywhere, because it is not set here. A test should run the example in Development and fetch both UI pages. It should assert that the Playground HTML carries endpoint "/graphql/products" and that Voyager fetches "/graphql/products". Reusing the process-launching test fixture for the example app makes that practical.